Renaming a config from the status bar's config drop-down does not work under Mono. After right-clicking an item and choosing to rename it, the drop-down has already closed, so the name box never appears. Ending an edit by leaving the box can also break the menu while Mono is still going through its items. Renaming should work under Mono the same way it does on Windows.

At present the rename path swaps the menu item for a ToolStripTextBox at the same index in STATUSBAR_ConfigTxRx.DropDownItems. It sets keepDropDownOpen, focuses the box and relabels the last item to "Cancel Renaming". Leave and LostFocus are wired directly to configTextBox_Leave and configTextBox_LostFocus. Under Mono the right click that leads here has already closed the drop-down, so the box is inserted into a menu that is not showing. I will call DropDown.Show() after the insert and before Focus(). The other problem is that Leave and LostFocus fire while Mono's drop-down is still walking its items, and those handlers change the item collection. I will queue both handlers with BeginInvoke so they run after that walk finishes. Removing the handlers or unhooking events would lose the commit-on-leave behaviour, so deferring them is the better choice.

The new-config path in the other file needs the same deferral. Its closing handler must also cancel CloseCalled closes while editing, because Mono ends an item click with one; the program's own closes probably clear keepDropDownOpen first, but I still need to confirm that. Both Leave and LostFocus may run. The null check in CheckNewConfig should keep only the first one effective, even when deferred. A test should drive real mouse messages: right-click a config, choose rename, then check that the box is visible and focused, and that leaving it commits without errors.